The tax master and the user permission master have no tests covering a full round trip. Nobody checks that a saved record can be found again with the F3 search, shown correctly, and then changed. A product that has no tax rows yet should get its tax for the company's state saved, then be found again showing that rate and switch to modify mode. After the rate is edited, it should still have exactly one row. Likewise, a user's ticked menu permissions should save, reload through the search, and be replaced when re-ticked. These screens are used daily, and quiet duplicates or stale permissions are costly.

The existing master tests cover the blank-name validations listed in `Checked` and a few other flows. The tax and permission screens have no test that goes save, search, reload, save again. Those two screens differ from the plain masters. The tax form writes rows keyed by product and state, and the permission form writes one row per ticked menu for a user. Both are places where a second save could add rows instead of replacing them, or where a search could leave the screen showing stale values. Whether the forms get any of this wrong today still needs a look while I write the tests. Some form code may need fixing alongside them.

I want to drive everything through the UI as a user would. I open each form from its real MDI menu item via `OpenStatic`, set the combo's `SelectedValue`, type into the text box or tick the grid, and call `PerformClick` on `BtnSave`. Then I compare the captured `ProgramDomain.Messages` since a recorded count. Calling the save routines directly would skip the form state I care about, such as the button flipping to "&Modify" after a search. For the database side I read back with `Db.Scalar` and `Db.Table`.

For tax, I insert a fresh product with no tax rows and then call `ModuleFun.Load_MasterTables` so the product combo sees it, as it would after login. I set VAT to 5, save, and expect "Record Saved Successfully." and a `M_TaxMaster` row for that product and `CompStateCode` with 5. Saving empties the boxes, so once I find the product by `ProductName` through `SearchAndLoad`, the 5 I read back must come from the loaded row. I also expect the product selected and the button reading "&Modify". Changing the rate to 12 must give "Record Modified Successfully.", and the key assertion is that the product has exactly one tax row, holding 12. That catches an insert-instead-of-update bug.

For permissions, I add a cashier with id 3101 and open the permission form. I need two small helpers. One reads the active menu ids for a user, sorted and comma-joined. The other walks `GridMenu`, treating column 2 as the MenuId and column 1 as the tick. It sets ticks when ids are given and always returns what is ticked. Filtering on `ActiveStatus='Y'` matters because old rows might be deactivated rather than deleted. I want the visible outcome, not the storage choice.

Before searching, I switch `CmbUser` to user 1 so the grid is repopulated for someone else. Otherwise a search that failed to reload would still show 1 and 3 and pass by accident. After the search the ticks must read "1,3". Re-ticking 3 and 7 and saving must leave exactly "3,7" active, proving that menu 1 was dropped and not merely joined by 7. The permission form reports "Record Saved Successfully." on the second save too, so I assert that text rather than a modify message.

Each test runs inside `ProgramDomain.Pos.Run` and `ProgramDomain.Check`, uses distinct ids (31TX1, 3101) so it won't collide with other fixtures, and closes its form at the end.